Copying one alert's settings into another fails with a null reference when the source alert has field values but the target alert has none yet. Copying should work whether or not the target already has field values, so alerts can be duplicated or updated reliably.

In the copy routine, after the character values are copied, the code checks `alert.fieldValues != null`. It then writes `fieldValueKey`, `operatorListIndex`, `operatorListIndexSpecified` and the rest straight into `this.fieldValues`. The comment says outright that the target's `fieldValues` must already be non-null. So a target built without field values, probably a freshly made alert, throws a null reference as soon as the source carries any. I could make callers set up `fieldValues` before copying, but then every call site has to remember to do it. It is simpler to create a `FieldValueEntry` on the spot when it is missing and keep the field-by-field copy as it is.

Existing targets keep their own `FieldValueEntry` object, and the values list stays shared by reference, not copied. I also update the comment to match. When the source's `fieldValues` is null, nothing changes: the target's existing entry is left alone. Tests should cover three cases: a null target with a non-null source ends up with matching fields, an existing target keeps the same object instance, and a null source leaves the target untouched.